A customer return can currently go over the quantity shipped to that customer from a lot. The per-line limit is not enough, because splitting the return into several lines for the same lot gets past it. The whole document's quantity for one lot should stay within the shipped amount minus earlier returns.

Today the return check in the shipment code compares each line's `adet` on its own against `sevk - iade`. Here `iade` sums the returns in other, non-cancelled `musteri_iadesi` documents and leaves out the document being edited. With 20 shipped and 5 already returned, a single line of 16 fails, but two lines of 8 on the same lot each pass. The limit then only holds per line and not per lot. The fix is to add up every line in `kls` with the same `dokum_kayit_id` before comparing. The existing "(15) aşamaz" message stays, so callers see the same error. Summing within the document does not count a line twice, because `iade` already excludes this document through `eski?.Id`. The check still runs once per line, which is harmless and probably not worth deduplicating.

The test should show that 8 + 8 on one lot fails with "(15) aşamaz". The existing cases should keep passing: a single line of 16 is rejected, and editing the return up to 20 is allowed because the document's own 5 is left out.